The transaction helpers in the data-access class (Begin, Commit, RollBack) swallow every error. If a commit fails, or is called when no transaction was ever begun, the caller gets no sign of it and may assume the data was saved. The same goes for a failed begin or rollback. I want each of these to report failure to the caller, in the same style the query methods already use for their errors, so that a lost commit is visible. The command objects built for each query should also be released once the query finishes.

Right now Begin, Commit and RollBack each wrap one call in a try with a bare catch that does nothing. Commit and RollBack call straight through __transaction, so when no transaction was begun the field is null and the call throws, but the catch hides it. When Begin is called and __conn.BeginTransaction throws, __transaction keeps its old value, and the caller goes ahead as if a transaction were open. The doc comments even say the failures are hidden and that callers cannot tell whether the commit happened. That is the actual problem. A caller that reaches Commit after an earlier step already closed the transaction, or after a real commit failure, moves on as though the data had been written.

The query methods next to these already catch Exception and rethrow a new Exception whose message starts with "Error: in " plus class_name, the method name, a line break and the inner message. I'll use that same shape for the three transaction methods so callers see one kind of error throughout the class. Wrapping each exception in a plain Exception loses the inner type and stack. Still, matching the existing convention is better than adding a second style to the class. Dropping the try entirely would also work, but the messages would then look different from every other method here. The field handling stays as it is. __transaction is set to null only after Commit or Rollback succeeds, so on failure it keeps its old value, and the doc comments need rewording to say the error is rethrown, not swallowed.

While I'm in the two query methods, the SQLiteCommand in each is created and never disposed. I'll put each one in a using block so it is released whether the method returns or throws. The return value and the existing catch stay as they are. The comment about commands running on the shared connection, not bound to __transaction, stays true.

There are edge cases. Calling Commit or RollBack with a null __transaction now throws, and so does a second Commit after a successful one, because the first one nulls the field. That is the behaviour I want, but any caller that relied on the silence, such as a RollBack in a cleanup path after a commit, will now get an exception. Call sites probably need a look for this. Begin called twice still overwrites the field, and the comment keeps saying so.

For the test, the import test that checks the imported row is the natural place. After the import finishes, its transaction is closed, so calling u.da.Commit() again should throw Exception. That pins down the main point: a commit with no transaction begun is reported, not lost.